The input-window code refers to enum members by names that no longer match the shared state types used elsewhere in the program. These include entry types, key-handling results, move directions, checking reasons, entry statuses, showing statuses, border colours, input modes and the survey-end reason. Because of this, the input window's key handling, video completion, navigation and answer checking do not build against those types. Every reference should use the current member names, while keeping the existing key, navigation, beep and border behaviour, so the input window builds and behaves as before.

The input window compares and assigns many enum values. Video completion marks an entry as shown and picks a move direction. Backspace and typed characters return a key-used result that decides whether to mark the event handled, complete the entry, or beep. Arrow, back and list-click navigation first call IsCurrentAnswerOK with a checking reason. That method works out whether the survey is being closed early, resets a closed-early entry's value, runs the input control's own check, sets the border colour and showing status, and then updates the record. Every one of these steps uses names like InputKeyUsed.HavePrevented, InputMoveDirection.BackOne, InputEntryStatus.Inhibited, EntryTypes.EntryQuestion and InputWhyZZZEND.Ongoing.

The neighbouring files that draw questions, show an entry and decide whether to show it are being moved to one vocabulary. It includes EntryTypes.Question and Filter, InputMoveDirection.Forwards and Backwards, InputShowEntry.Yes and No, InputEntryStatus.ManualValue, Existing and Preset, and InputModeInUse.Verify. The enum declarations probably carry these names now, so this file's old names are the stale references. The fix is to rename each usage to the member it corresponds to. I am not adding aliases or changing the enums back, because the other files already depend on the new names and keeping two spellings would just bring the drift back.

Most mappings are clear. HavePrevented becomes Used, IsComplete becomes Completed, DoBeep becomes Faulty and HasNotUsed becomes Ignored. For moves, BackOne becomes Backwards, ToEmpty becomes NextEmpty and None becomes Static. For entries, Inhibited becomes AnswerLock, Unknown becomes Untouched, IsOKYellow becomes OK and IsBadRed becomes Faulty. The border colours Error and Ok become Faulty and HasFocusNow. Ongoing becomes Unknown for the survey-end reason, and DataInputType.Offline becomes Paper.

A few mappings need care, because the closest new name is not an obvious synonym. ManualBackward becomes Backwards, but the guard that skips the closing-survey check also excluded ManualForward, and its counterpart becomes Closing. MouseMove becomes Leaving. In the closed-early reset, InputModeInUse.Offline becomes Verify. AnswerType.QunexAlpha, which triggers an automatic forward move, becomes None. On the up-arrow failure path, the border colour Empty becomes FaultyNotCurrent. In the backward-check exemption, BlankIsRandomOrWord becomes ManualFaulty. For each of these I want to confirm against the enum definitions that the chosen member means what the old one meant. Otherwise a condition would quietly start matching different cases, for example which moves skip the end-of-survey check or which mode keeps the closed-early value.

Because other files change in step, I also need to check every remaining use of these enums across the project. That includes the helpers named here, such as InputTools.EntryValueManualSet, ReplaceQuestionValue and SetInputBorder, and the input controls' IsRoutingToEnd. Any one left on an old name would keep the build broken. The comment in IsCurrentAnswerOK about manual moves with the previous and next buttons should still make sense once the forward case is named Closing, so I will reread it.

For tests, the first check is that the project builds. Beyond that, I would pin down the user-visible behaviour. Backspace and handled keys should set Handled when the result is Used. A completing key should call CompletedEntry, and a faulty key should beep. On an answer-locked entry, a key returns Faulty and the entry-moving path beeps and moves forwards. A video that ends after a back request should move backwards. A failed check should set the Faulty showing status and border, and a passing one should set OK and update the record. When a closed-early answer is cleared, the stored value should be reset to Untouched.